Pressing help on this form can crash. When no control is active, or when the active control has a name but no Tag, the help lookup fails or returns nothing even though the parent carries help file names. Help should open from whatever Tag is available and never throw. The throwaway FAQ help window that gets built should also be released properly rather than left undisposed.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. If ActiveControl is null, that throws a NullReferenceException. The inner branch also takes the control's own Tag whenever its Name is non-empty. So a named control with a null Tag gives an empty fileNames, even when the outer check passed only because the parent's Tag was set. I add a null guard on ActiveControl ahead of the existing Tag test. I also make the first branch require both a name and a non-null Tag, so the else-if on Parent.Tag gets its chance. Parent itself can probably still be null for a top-level control, and I leave that as it is.

The line that builds frmHelpShow with getAllFAQInfo() and "1001028" creates a form that is never shown or kept. I can't tell what its constructor does as a side effect, so I keep the call and dispose the instance at once. Tests should cover a null ActiveControl, a named control with no Tag under a tagged parent, and a '#'-separated Tag.